The fake Twitter server used by the LinqToTwitter tests has no end-to-end coverage of list and saved-search commands. Nothing checks that creating, updating, adding or removing members, subscribing, unsubscribing and deleting a list, or creating and destroying a saved search, actually changes what the List and SavedSearch queries return afterwards. A regression in the server's store could let commands succeed while the queries show stale data. I want a single test that issues each command and then confirms the query results match.

The test class already signs users in through SignIn and reaches the fake server's data through server.Store, with UserNamed creating or fetching users. What is missing is a round trip in which list and saved-search mutations are checked against the query side. I want each command's effect checked through the public LINQ queries, for example fay.List with ListType.Members, Subscribers and Lists, and fay.SavedSearch with SavedSearchType.Searches. I am not reaching into the store for this, because the point is that the server keeps both paths consistent.

The scenario needs several users. Fay owns the list and gus subscribes. Hal and ivy exist only in the store so they can be added as members. Ivy is added by numeric id and hal by screen name, so both overloads of AddMemberRangeToList get exercised, and gus goes in through AddMemberToList. After hal is removed, the member screen names, sorted, should be exactly gus and ivy. The test also renames the list through UpdateList and then checks that DeleteList returns "Old Pals", which confirms the update was kept. One edge case is that a Subscribers query should still return its list object after the unsubscribe, just with an empty Users collection. So the test asserts Empty on Users rather than expecting no list at all.

For saved searches, the id comes back as a string while DestroySavedSearch takes an int. The test therefore parses the id, which also pins down that the server issues numeric ids. Afterwards the Searches query must be empty. If any assertion fails, the fix probably belongs in the server's command handlers, and those still need a look. The test itself changes no production code.